The comment above the msgfmt.exe launch says the tool is "started from the folder", which reads as though the working directory alone decides which msgfmt.exe runs. It should say plainly that the process is launched by its full path inside the temp folder, so future edits don't break how the executable is located.

Right now the code writes the .po into the folder returned by CrateFolderTemp. It then sets p.StartInfo.FileName to temp & "\" & "msgfmt.exe" and sets WorkingDirectory to that same temp folder. The comment says msgfmt.exe "is started from the folder", which blurs two separate facts. The executable is found through the full path in FileName, and the working directory only matters for resolving the relative .po argument. Someone reading the current wording might shorten FileName to just "msgfmt.exe", assuming WorkingDirectory will find it. That assumption probably doesn't hold for how Windows resolves the executable.

So I'm only rewording the comment to say msgfmt.exe is started by its path in that folder, which is also its WorkingDirectory where the .po lies. No behaviour changes, so there is nothing new to test. A check that msgfmt still runs and finds the .po is enough.